In the switch-month form's switch-inventory tab, picking a module in the grid's new row and then pressing Cancel fails on Mono. The stored rules do not come back in the grid. Cancel should restore the saved rules cleanly, whatever row is current.

When the inventory is restored, the form reloads the account list and then rebinds the grid by setting `_dgvSwitchInventorySource.DataSource` to `typeof(SwitchInventoryViewModel)`. The comment there says binding waits until the list is filled, because Mono treats the first row added to an empty list as a user-added row. A second Mono problem remains. If the current row was added through the new row, as when the user picks a month mode there, Mono moves the current cell to a row that no longer exists while the binding is torn down, and it throws. So Cancel after a pick in the new row breaks the restore.

Instead of swapping the data source directly, I'll call `OrderSettingForm.SetGridList<SwitchInventoryViewModel>(dgvSwitchInventory, _dgvSwitchInventorySource, null)`. I expect that helper collapses the new row before unbinding, but I still need to check what it does with a null list here. The first-row workaround must keep working. For the test, I'll store two rules (TXF and MXF), open the form, and switch to tab index 1. Then I'll pick "TX" in `dgvColumn_siMonthMode` on `dgv.NewRowIndex`, click `btnSiCancel`, and assert that the non-new rows read "TXF.3101", "MXF.3101".